When the server settings come from cache, the back end should not treat GameSparks as available, and nothing currently pins that behaviour down. Add test coverage so that reporting cached settings keeps GameSparks locked out and not logged in, and a regression is caught.

The services tests cover quest handling and reloading, but nothing exercises the back end's reaction to support flags. BackEnd.UpdateBackEndSupported takes two booleans. I infer that passing true for both means the settings were read from cache. In that case GSManager.ActivationStatus should probably end up at Blocked_FromUsingCachedServerSettings, and the back end should report itself locked out. I still need to check the method to be sure of what each argument means. I am writing a test rather than changing behaviour, so the assertions have to follow what the code intends to do.

The test gets the singleton through BackEnd.GetInstance and calls UpdateBackEndSupported(true, true). It then asserts three things: the activation status is blocked, IsGameSparksLockedOut returns true, and IsGameSparksLoggedIn is false. ActivationStatus is static state shared with other tests, so the test sets it back to Unset at the end. That reset sits after the asserts, though, so a failing assert would skip it and could leak state into later tests.